The JSON wrapper model classes in the NSX policy bindings make their enum properties (State, Source, Status, AdminStatus, LinkStatus, InterfaceType and others) throw NotSupportedException even when the object is reached through its base model type. Any shared code that handles these objects as ordinary models, such as validation, equality, logging or serialization, crashes as soon as it touches one of those properties. Base-typed access should behave like the plain model and stop throwing. Code that holds the object as the wrapper type should still get the exception, because the wrapper only carries raw JSON.

Today each wrapper overrides the virtual enum properties of its base model, and both the getter and the setter throw NotSupportedException. Because these are overrides, virtual dispatch sends every access to the throwing body, whatever the static type of the reference. The removed doc comments say this was the intent: fail loudly, even through an AddressBindingEntry or SegmentPortAttachmentState reference. The cost is that generic code working on the base model cannot touch a wrapper without blowing up. That includes code that walks properties by reflection, as serializers and debuggers do.

My plan is to declare each of these members with `new` instead of `override`. The wrapper's throwing property then only hides the base member. A caller who holds the concrete wrapper type still hits the exception. A caller holding the base type reads the base model's own property, which the wrapper never sets, so it probably returns its default. That is null for the nullable enums. For the non-nullable AggregatedFeatureState.StateEnum and InterfaceTypeEnum it is whatever default the base holds. I am not deleting the members outright, because then wrapper-typed callers would silently get empty values that could be taken for real data. Hiding keeps the loud failure where the wrapper type is explicit. The same edit applies to every wrapper class, and I need to check whether the base properties should stay virtual.

The doc comments that describe override behaviour must go or be cut down, since they would no longer be true. Some remaining comments still need a look. The DiscoveredVifState wrapper says every property throws for code holding it as a DiscoveredVifState. Another says the object should never be passed to JsonConvert. Tests should check two things for each wrapper. Reading or writing the property through the wrapper type still throws NotSupportedException. Reading it through a base-class reference does not throw and returns the default.